In the attendance scan page, the helper that maps an attendance status to a CSS class has a cryptic abbreviated name that does not say what it does. It should have a clear, descriptive name, so the page markup and code stay readable for anyone maintaining them.

The attendance scan component has a private static helper, StCss, that takes a nullable status string and uses a switch to return a CSS class. "Present" maps to "ok" and "Late" maps to "late", and there are probably more arms beyond those. The row markup calls it when it builds the "st " class attribute for each record, passing r.Status. The name "St" is ambiguous: it could mean status, student or state. On a page that also handles _student, that ambiguity is a real problem, so I'm renaming the helper to StatusCss.

This is a pure rename. The switch arms and return values stay the same, so the rendered classes shouldn't change. The only caller I know of is the class binding in the row markup. I still need to search the rest of the component and the project for any other uses of StCss. The generated component code rebuilds from the .razor source, so I make the edit in the .razor file. A check that a Late record still renders with class "st late" is enough to confirm nothing changed.